Error logging in the WeChat micro-pay code no longer compiles or binds reliably. Failure branches and catch blocks call `GlobalHelper.WriterErrorLogToDataBase` by its short name. That name probably now resolves to the wrong class, or is ambiguous, from inside the Service BLL namespaces. This affects `MicroPay.Run`, `Cancel`, `AuthCodeToOpenID` and the v3 receipt upload.

Every one of these calls must go to the business-layer logger in `Ixdenex.MiddleWare.Business`. That logger writes the error to the database and returns the text used as `Desc` or `Msg`. Payment failure reporting and logging must behave exactly as before.

Each error path in this file calls `GlobalHelper.WriterErrorLogToDataBase(title, message)` by its short name. Most of them assign the returned string to `ret.Desc` or `ret_msg.Msg`:
- the `return_code` FAIL branch of `MicroPay.Run`
- its default `err_code` case
- its exception handler
- the `Cancel` catch
- the three failure points in `AuthCodeToOpenID`

The v3 receipt-upload catch is different. It calls the logger only for its side effect, then rethrows. In every other case the caller's result carries whatever text the logger hands back, so the call has to reach the right helper.

This code sits in `Ixdenex.MiddleWare.Service.BLL.business`. C# looks up a simple type name in the enclosing namespaces before it looks at imported ones. So any `GlobalHelper` that is reachable from `Service.BLL` or `Service` would probably win, or clash with the one brought in by a using directive. That breaks every unqualified call. It does so either as an ambiguity error or, worse, by silently binding to a class with a same-named method. I still need to confirm exactly which second `GlobalHelper` is in play, but the intended target is clearly `Ixdenex.MiddleWare.Business.GlobalHelper`.

I considered three other fixes.
- Renaming the competing class touches code I don't want to disturb.
- Dropping or reordering using directives doesn't help if the clash comes from namespace nesting, and it could break other references in the same files.
- A using alias at the top of each file would work. But it adds per-file indirection, and a reader still has to scroll up to learn which logger is meant.

Writing the fully qualified name at each call site settles the binding locally and unambiguously. It leaves all other name resolution in these files untouched. It is verbose, but the call sites are few and all follow one pattern.

The same short-name calls exist across the BLL, and each needs the same treatment:
- the WeChat barcode payment in `Service.BLL.Wechat.business`
- the order query
- the LeShua config loader and domain switch
- the certificate and medical-insurance code in `Service.BLL.lib`
- the JSBank signing gateway
- the key-fetch, flow-upload and rate-voucher code in `Service.BLL`

Other files probably need it too. I'll search the whole project for remaining unqualified `GlobalHelper.` uses and decide case by case whether they mean the business helper.

On edge cases, the arguments stay identical: the same titles such as "注释有误" and "小程序登录凭证换取唯一用户身份", and the same formatted messages with auth_code, sheet number and `result.ToPrintStr()`. The surrounding state assignments are also untouched:
- State -1 for communication failure and exceptions in `Run`
- State 4 in the default case
- false for the OpenID paths

The receipt-upload catch keeps discarding the return value and rethrowing. Behaviour should therefore change only in which class is called. If the other helper was being picked up silently, that call now moves to the business logger.

The main check is that the solution compiles with no ambiguous-reference errors. Beyond that, a test should force each failure path and assert two things. First, the returned `Desc` or `Msg` equals what the business-layer logger returns for that title and message. Second, a log entry lands in the database. Examples of paths to force are a FAIL `return_code` in `MicroPay.Run`, an exception in `Cancel`, and an error result in `AuthCodeToOpenID`. Pinning the State values alongside the text guards against accidental changes to the failure-versus-pending split.